When a person import file names a master data field such as "StamdataField8" through "StamdataField11" as the unique field, the import picks a unique field two positions too high. The server reads the unique-field values with a different offset, so matching runs against the wrong master data field. The unique field should identify the same master data field that the value is stored in.

In the import's switch on XML field names, each "StamdataFieldN" sets two things: `stamdataFieldIndex`, which is N+2 because "FirstName" and "LastName" take the first two slots, and `addrType`, a `PersonUniqueField`. For N from 8 to 11 the code also adds two to the enum, giving `StamdataField10` through `StamdataField13`. The comment explains this as the XML names being "shifted against the enum". But the server already treats `PersonUniqueField.StamdataField01` as field 3, so the shift is already built into the enum. Adding it again moves the unique field two fields past the data it should match.

For these cases I set `addrType` to the enum member whose number equals N (`StamdataField08` through `StamdataField11`). I leave `stamdataFieldIndex` at N+2, because that index is correct. I also reword the comment so it says the offset applies to the master data index, not to the enum name. I need to check the cases for 1–7 and for 12–13 and make them follow the same rule. The end of the range needs care: shifting by two could point past the last enum member, or at a member whose meaning differs. A test should import each "StamdataFieldN" as the unique field and assert that the unique field is `StamdataField0N`/`StamdataFieldN` and the index is N+2. In particular, "StamdataField8" should give `StamdataField08` with index 10.